Under Mono, a combo cell in the detail grid holds the text the user picked rather than the item's value, so code expecting the ValueMember gets the shown text. The fix for this is copied in more than one form, and the copies disagree. The behaviour should be the same everywhere and kept in one place.

Picked currently takes the cell's owning DataGridViewComboBoxColumn and walks the column's DataSource. When an item's DisplayMember text matches the cell's value, it stores the shown text in NewColumnComboUpdatedValue and replaces the cell value with the item's ValueMember. Another handler does almost the same thing, but it reads the cell's own DataSource and requires it to be a BindingSource. These two copies read different data sources and apply different type checks. I want one shared helper on MonoGrid that works on the cell, checks it is a DataGridViewComboBoxCell whose DataSource is IEnumerable, does the swap, and returns whether a match was found.

Picked must keep its side effect, which is why the helper returns a bool. I capture cell.Value before the call and set NewColumnComboUpdatedValue only when the helper reports a swap. When nothing matches, the cell and that field are left as they are.

The helper reads the cell's DataSource, where Picked used to read the column's. This is probably the same list in practice, but I should confirm the cells inherit it from the column.

A test should cover three things:
- a matching text becomes the ValueMember and sets the remembered text;
- text that matches nothing leaves both the cell and the field untouched;
- a cell that is not a combo cell is ignored.